The end-of-game screen test checks the scores and the result line, but not that the board stays listed. In a victory-point scenario it also never checks that the screen's per-city holders add up to the reported American and British scores, so an inconsistent summary would pass.

Right now the test in NewGameTests reads AmericanScore and BritishScore from the screen text through Line, derives the expected result string, and compares it with the Result line. After that it only checks that the side and stat sections are present. Nothing ties the scores to the board. A regression that drops the board listing from the final screen, or that prints holders which disagree with the totals, would go unnoticed.

I want the test to assert that "board:" still appears. When gs.scenario.victoryType is VictoryPoints, I'll regex-match every "N VP, held by Side)" fragment, sum N for each side, and compare the pair against the parsed scores. A single tuple comparison reports both numbers together if it fails. I'm guarding on the victory type because other scenario types may score differently, and the equality would fail there. This only works if the screen formats city entries exactly in that form, so the format still needs a check. Cities with no holder won't match either side's pattern and correctly add nothing. The only other edit needed is the System.Text.RegularExpressions using.